Copying a content folder loses its directory structure: files from nested folders all land flat in the target, and files with the same name collide. Screenshot file names carry the wrong date and time. Saving a screenshot or loading a texture leaves file handles open.

The copy loop in ContentLoader takes only Path.GetFileName of each file. So a file in a subfolder of sourceDir is written straight into targetDir. Two files with the same name in different subfolders collide on File.Copy. I'll use Path.GetRelativePath(sourceDir, f) to keep the subpath. The target subfolder may not exist yet, so I create it with Directory.CreateDirectory on the directory part of targetDir + name. That call is harmless when the folder already exists. targetDir is still joined by plain concatenation, so it probably needs a trailing separator; that's worth checking.

The screenshot name uses "ddmmyyyyhhmmss". Lowercase mm is minutes, not month, and hh is the 12-hour clock. Morning and afternoon shots at the same time of day can then share a name, and FileMode.CreateNew throws on an existing file. "ddMMyyyyHHmmss" fixes both.

The FileStream in the screenshot path and the Stream in the texture loader are never disposed. A using declaration closes each at the end of its enclosing block.

Tests should cover:
- copying a nested tree and checking that relative paths are kept
- screenshot names taken at 09:00 and 21:00 being different
- a file still being deletable or openable right after it is saved or loaded